Per-page PDF files in the output get cut-off names when the product name contains a dot, e.g. a size like "10.5x15". The trailing part of the product name and the quantity are lost. The file name should always keep the full product name and the "_Qty" quantity suffix and end in ".pdf".

For each order page, the code builds a base name from the line index, the zero-padded page index, the product name after `StringUtils.PurgeFileName(..., '_')`, and "_Qty" plus `orderPage.Quantity`. It then passes that base name to `Path.ChangeExtension(..., ".pdf")`. The base name has no extension yet, but `ChangeExtension` treats everything after the last dot as one. `PurgeFileName` probably leaves dots in place. So a product named "Photo 10.5x15" gives "…_Photo 10.pdf", and the rest of the name and the quantity are dropped. Two different products could also end up with the same name and only be told apart by `GetUniqueChildFile`.

The fix is to append ".pdf" to the concatenated string directly, so nothing is ever stripped. I could sanitise dots out of the name, but that would change product names that are valid today. Appending also covers a quantity whose text contains a dot. Nothing else depends on this string except `GetUniqueChildFile`, and through the file it returns, the later `ConvertToPdf` call and `createdFileList`. A test should use a product name with a dot and check that the resulting file name keeps the whole name, ends with "_Qty" plus the quantity and ".pdf", and does not change for names without dots.